When a unit is selected during the give-orders phase, movement destination picking and the movement-order block in the update loop run whenever no ordering mode is set. They should run only while the unit is explicitly in movement ordering mode. Otherwise movement input can fire when the player hasn't chosen to give a move order.

Right now UpdateChoosingPos returns early unless the thing is human-controlled, selected, and has orderingMode equal to OrderingMode.none. The block in the update method also requires OrderingMode.none, along with the other checks: the giveOrders phase, isMobile above zero, and the locally controlled player. So "no mode chosen" is treated as "choosing a move target". That is probably left over from before movement had its own explicit mode. Any selected mobile unit then reacts to movement input by default.

The fix is to switch both checks from none to OrderingMode.movement, so this component acts only when movement ordering is active. Both places need the same change, or position choosing and order issuing would disagree. Nothing else in this file needs to change. Other code may still need a look: whatever sets orderingMode to movement should exist and be reachable, or units will stop responding to move orders. A test should check that a selected unit with mode none does not update its chosen position, and that the same unit with mode movement does.